The geometry operator (crop/resize/mirror on each frame) no longer matches the configuration types it reads. It still uses the old names for the frame-orientation conditions and the mirror axes. It also imports namespaces it does not need, one of which is a localization namespace. Please bring the operator in line with the current configuration vocabulary so it builds again with the rest of the engine. Its behaviour must not change: the same parameter set is picked for landscape, portrait and square frames, and each mirror choice flips the image the same way as today.

Today the operator chooses a `GeometryInfo` from `Parameters.ConditionalParameters` in a fixed order. The catch-all entry `AnyTime` is read first. Then `WidthIsMoreThanHeight` replaces it when `PixelWidth >= PixelHeight`, and `WidthIsLessThanHeigth` replaces it when `PixelWidth < PixelHeight`. If nothing matches, `parameters` stays null and the frame is dropped. Later, a switch on `parameters.Axis` pushes a mirroring `MatrixTransform` for `Horizontal`, `Vertical` or `Central`, and sets `horizontalDirection` and/or `verticalDirection` to -1 so that later offsets are applied in mirrored coordinates.

The configuration side now describes these ideas differently. The conditions become `Default`, `IsHorizontal` and `IsVertical`, which also drops the misspelt "Heigth". The axes become `X`, `Y` and `XY`. The old member names are what stop this file from building. The other engine operators are moving the same way: watermark and convert switch to their renamed enum members, and some of them move from extension-style calls to `WpfBitmapTools` static calls. I also want to drop `Ixviro.IO.Tools` and `Ixviro.CoolTweak.Localization` here. Before I remove them I need to check that nothing else in the file resolves through them, such as an extension method.

I could keep the old names alive as obsolete aliases in the enums. That would hide the mismatch rather than fix it, and it would leave two spellings for the same setting. So I'll rename every use in place. The mapping is one-to-one: `AnyTime` becomes `Default`, width-more becomes `IsHorizontal`, width-less becomes `IsVertical`, and `Horizontal`, `Vertical` and `Central` become `X`, `Y` and `XY`. The matrices stay exactly as they are. `X` keeps (-1,0,0,1,width,0), which negates the x coordinate. `Y` keeps (1,0,0,-1,0,height). `XY` keeps the matrix that negates both. The comment about priority should use the new words, and it must still say that a square frame counts as horizontal.

The edge cases to keep are the square frame, which goes to the horizontal entry because the test is `>=` and not `>`, and the case with no matching entry, which still returns null and drops the frame. It also matters that the orientation checks come after the default, so an orientation-specific entry always wins. Stored configurations that hold the old member names probably need a look too. Whether they still load depends on how the enums are serialized, and I'll check that separately.

Tests should cover the selection rules. With only `Default` present, every frame uses it. A square and a landscape frame get `IsHorizontal` when it exists, a portrait frame gets `IsVertical`, and a map with none of the three drops the frame. For mirroring, a small asymmetric bitmap should come out flipped left-right for `X`, top-bottom for `Y`, and both ways for `XY`. Any later offset should also be shown to move in the mirrored direction.